This file, like several of its neighbours, still calls the framework with bare integer IDs. They pick proxies (208), notices (2065, 2067), the settings component (-5003), and controller/command pairs for sound (-2000, -3005) and the game timer (116, 1032). A reader cannot tell what each number means without looking it up. A typo or a renumbering would go through the compiler unnoticed and only fail at runtime. The goal is for every such call to refer to the ID by a meaningful name that is shared across the codebase, with behaviour unchanged.

Today the code passes raw numbers everywhere it talks to the framework. The word-list setup fetches `ProxyEnMissions` with `GetProxy<ProxyEnMissions>(208)`. The break path fires a `CommonValueNotice<bool>` with `notice.Call(2065, false)`. The client-config getter asks `ComponentSingletons.Get<GameSettingComponent>(-5003)`. All three sound helpers send `SendCommand(-2000, -3005, notice)`. The timer pause sends `SendCommand(116, 1032, notice)`. `CloseGuide` dispatches `2067`. None of these numbers says what it is. The same values show up in other files, such as 208 for the missions proxy and -5003 for the settings component. So the meaning lives only in people's heads, and a mistyped digit would compile and quietly route a message to the wrong place.

My plan is to replace each literal with a named constant from a shared constants class. The project-level IDs go on `Consts`: the missions proxy, the stop-timeline and guide-close notices, and the game-timer controller and its time command. The core framework IDs go on `CoreConsts`: the settings component, the core controller and the sound command. I would rather do this than add local private constants in this file. The same 208 and -5003 are used in the word-card reader, the crab review game and the video mission state, and per-file copies would simply spread the duplication around. Since the constants live in `Jalnera.Framework`, each touched file needs a `using Jalnera.Framework;` directive.

The main risk is a name ending up with a different value than the literal it replaces. Each constant must equal its old number exactly. That includes the negative ones, -2000, -3005 and -5003, where a dropped sign would be easy to miss. I also need to keep the pairs straight: the sound calls use the core controller with the sound command, while the timer call uses the game-timer controller with the game-time command. Swapping them would still compile. The sub-command arguments, such as `SetSubCommand(3)`, `SetSubCommand(6)` and `SetSubCommand(2)`, are a separate numbering inside each notice. I leave those as they are, and `SetSubCommand(subCommand)` is already a parameter. Another point to check is that adding the `using` doesn't make any name ambiguous, for example if a `Consts` type already exists under another imported namespace.

The same change belongs in the other places that use these literals. That covers the word-card reader, which also uses table 24 and proxy 207, the crab game's 2101 resource-loaded notice, and the video mission state, which uses tables 6, 48 and 56 and notices 2015, -1036 and -1034. Each of those files needs its own constant and `using`. Probably a wider search for remaining bare IDs in `GetProxy`, `GetDataProxy`, `GetTabelModel`, `SendCommand`, `Register` and `Dispatch` calls is worth doing.

Behaviour should not change, so tests should pin the values rather than any flow. A test should assert that each new constant equals the literal it replaced, for example that `Consts.PROXY_EN_MISSIONS` is 208, `Consts.NOTICE_STOP_TIMELINE` is 2065, `CoreConsts.COMP_SETTING` is -5003, and `CoreConsts.CONTROLLER_CORE` with `CoreConsts.COMMAND_SOUND` give -2000 and -3005. Beyond that, a quick play-through should confirm that sound plays and stops, the timer pauses, and the guide closes as before.